Some names in PlatformGUI say the opposite of what the code does, or are misspelled. The version helper is called as if it reported the latest version, but it answers whether the installed build is older than a required minimum. The error-handling flag reads as "do not show the popup", yet a true value is exactly when the popup is shown. The header size variable is spelled "heigth". Anyone reading or changing this code can easily misread the logic. The names should match what the code does, and runtime behaviour must not change.

The helper `lastVersion(minVersion, currentVersion)` already has a doc comment saying it returns true when the current version is older than `minVersion`. It also treats an empty or null current version as "0". So it is a yes/no question about being outdated, but its name suggests it returns or finds the newest version. At the call site in the configuration response handler, the condition reads "minimal version is set and lastVersion(...)", and that hides why `pirateVersionPopUp` is started. I'll rename it to `isOutdated`, which fits the comment and makes the `if` read naturally. Its body and parameter order stay as they are.

The error branch of that handler is the more misleading case. `NOmostrarPop` starts as true. It becomes false when any error is `Errors.SERVER_FAILED` or `Errors.CONNECTION_FAILED`, and when it is still true the popup is shown or logged, depending on `debug`. The name is a negation of what a true value means. I'll rename it to `mostrarPop`, which keeps the Spanish style used elsewhere in the file. I'm deliberately not flipping the boolean's meaning, changing its starting value, or inverting the checks, even though that would be another way to make the name honest. Inverting touches three places that control whether the user sees anything, and a rename changes no logic. The comment above the check already describes the positive case, so the new name agrees with it.

The header code uses `heigthHeader`, which is `workArea.height * 0.09f`. It is used for the avatar label's height and width and for the settings button's width and height. It is a plain typo, and I'll fix it to `heightHeader` at every use in that block.

All three names are private or local, so their reach should be this file. Still, I want a project-wide search for `lastVersion` to be sure nothing else refers to it, such as a `SendMessage` string. The hardcoded "0.2" passed as the current version stays untouched, since changing it is outside this cleanup. No test should need new expectations. A version comparison test can simply target `isOutdated` and cover: older current returns true, equal or newer returns false, and an empty or null current acts as "0". For the error path, a check should confirm that a connection or server failure still suppresses the popup and that other errors still show it.